Calibration code registers and removes its hardware event handler by a bare number (0x14C0) for the calibration-data-saved acknowledgement. Other event and command numbers across the hardware layer are also bare. The magic numbers should give way to named identifiers so the intent is readable and the register and remove calls cannot drift apart.

Today Connect loads the calibration setup and then registers CalibrationDataSaved for event 0x14C0 via hardware.Communication.SetEventReceiver. Disconnect removes the receiver using the same literal, 0x14C0. Nothing ties the two numbers together except that they match by hand, and the literal says nothing about what it means. The same pattern shows up elsewhere, with values like 5375, 0x14C6, 5314 and 1855. I'll use the named Events entry (and Command for send codes) with the same (ushort) cast, so both calls go through one name. The numeric value must stay exactly 0x14C0.

Behaviour should not change. The comment about Save without Connect only waiting out its timeout still holds, because registration stays in Connect. I still need to confirm that Events.CalibrationDataSaved really equals 0x14C0. A test could assert that value and check that Connect followed by Disconnect registers and then removes the same event code.